When a student deletes a homework file that is still Undelivered or in Error, it disappears from the visible list but stays queued for sending. The background send thread may then still try to deliver a file the student deliberately deleted. Deleting should cancel its pending send.

The delete path, for files in the Undelivered or Error state, takes the lock on homeworkFiles.SyncRoot and removes the entry from homeworkFiles. It never touches homeworkFilesForSend, which the send button fills. The doc comment on that list says entries are never removed, and the send thread only skips entries whose status is no longer Undelivered or Error. A deleted file keeps its Undelivered or Error status, so the thread probably still treats it as sendable and tries to deliver it.

The fix is to remove foundFile from homeworkFilesForSend in that same case, under its own SyncRoot lock, so the send thread never sees it half-modified. I could mark the file with a new status instead, but removing the entry is simpler and matches what the student meant. I still need to check that the two locks are taken in the same order everywhere, so this doesn't risk a deadlock with the send thread. The doc comment must also change, because entries can now be removed. A test should queue an Undelivered file, delete it, and assert that it is absent from the send list and never sent.